After picking an entry from a data-bound combo box (project, cash account, operating office, administrative office, and similar pickers in other forms), the box shows the item's type name, something like "System.Data.DataRowView", instead of the readable label. Users can't confirm what they chose. After a selection, each such combo should show the same display text as its drop-down list.

In the selection handlers of I_PD, for AEDcProgettoL, AEDCBItem, AEDCSede and AEDCSedeAmm, the code stores SelectedValue in a field such as PD_ProgR, PD_Ccassa, PD_SedeCom or PD_SedeAmm. It then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a DataTable or DataView, so SelectedItem is a DataRowView. Its ToString returns the type name, not the DisplayMember column, and that type name ends up in the box. The fix is ComboBox.GetItemText(SelectedItem). It applies DisplayMember, and any formatting, the same way the list does. Indexing the row by a hard-coded column name would also work, but it would tie each handler to one column and break if DisplayMember changes. GetItemText also copes with unbound combos, where it falls back to ToString, and it returns an empty string for a Nothing item. That case still needs a look, because some handlers guard on SelectedValue being Nothing and others, such as the DCValute handler, which relies on On Error Resume Next, have no guard at all.

The same pattern repeats across many forms, including FrmComuni, ChiudiSede, Scegli_sede, RibaModifica, SitgenPartner and PreparaFilesExcel, plus the contact handler in another part of I_PD. I'll change them all together so the pickers behave the same everywhere. The stored SelectedValue stays as it is. A test should bind a combo to a DataTable with DisplayMember set, select a row, and check that Text equals the display column while the id variable still holds SelectedValue.